In the 0183 protocol parser, the two header-matching checks store the header text they read from the incoming bytes in a local just called `s`. Readers have to work out what `s` holds. The local should be named for what it is, so the header comparisons read plainly, and behaviour must not change.

There are two header checks in this class. The first reads three bytes starting at offset 3 of `datas`, once `datas` has at least 6 bytes. It compares them with `header.Substring(3)`, provided `header` is non-null and at least 6 characters long. The second reads `header.Length` bytes from the start of `datas` and compares them with the whole header. Both put the converted bytes in a local named `s`. I'll rename it to `head` in both methods, because that is what it holds. Everything else stays exactly as it is: the null checks, the length bounds, the offsets and the `==` comparisons. I'm not reshaping the boolean returns either, since that would mix a logic edit into what should be a pure readability pass.

This fits a wider tidy-up. The same pass also removes the "Item N" prefixes from the test comments and drops a one-use `body` local in a 4.0 packet. Because nothing changes in behaviour, no new test is needed. The existing parse tests for 0183 sentences should simply keep passing.